The method that grants an offer card's rewards wraps each reward kind (items, money, pets) in its own null check before looping. The grant loops sit one level deeper than they need to, and a null array is silently skipped instead of showing up. The rule should be that the rewards for a card are always arrays, empty when there is nothing to grant, so the grant code can loop over them directly. For valid offers, the granted rewards and the entries shown must stay exactly as they are now.

Today the grant method takes three arrays, ShopTemplateActionsItems[], ShopTemplateActionsMoney[] and ShopTemplateActionsPet[], and checks each one for null before its foreach. Inside the loops, items go to MyPlayer.instance.AddItem. Gold and sapphire amounts go into Balance.golds and Balance.crystalEgg. Pets are either recoloured with BuyColor or bought with BuyPet, depending on isTame. Each grant adds an entry through AddEntry. The null checks push all of this one level deeper, and they also hide a data problem: a missing array just grants nothing.

The arrays come from OfferChecker.CheckCard. That method currently does its own defensive work. It checks offer, offer.Card and both bounds of the index, and it falls back to freshly built empty arrays. I want it to have one simple rule: pick the rewards at the index, or a new OfferRewards() when the index is past the end, and hand out that object's Items, Money and Pet. With that in place, the grant method can drop its three null checks and keep its loop bodies unchanged. I prefer this to keeping checks in both places, because duplicated guards make it unclear which layer actually owns the rule.

The edge cases need care. For this to hold, OfferRewards must probably start with its arrays set to empty, both when built with new and after XML deserialization. I still need to confirm that, and fix it there if it isn't true. CheckCard will also no longer guard against a null offer, a null card or a negative index. Every caller needs a look to confirm it passes a valid offer and a non-negative index. In the same area I'm removing OfferChecker's Awake, which set Instance, along with its unused System import. Instance must then be set by Init, which the doc comment describes as making it the checker once the UI has loaded; that needs confirming. The empty constructors on ItemTemplate and NPCTemplate can go too, since each declares no other constructor and so the implicit parameterless one is still there for the serializer.

A test should pin down three things. First, an in-range index grants exactly the listed items, gold, sapphire and pets, and shows the same entries as before. Second, an index past the end of Rewards grants nothing and doesn't throw. Third, a card whose XML omits a reward kind still yields an empty array rather than null.